In this window code-behind, the switch statements that pick the update routine for the tweet display mode, and the context menu to toggle, refer to the show-mode enum as `Common.AppConst.TweetShowMode`. Related window code names the same constants as plain `AppConst`. The qualified form should match so the file builds against the same `AppConst` and reads consistently. Behaviour must stay exactly the same.

Today the mode dispatch switches on `this.mTweetData.showMode` to call `UpdateTimeLineTweet`, `UpdateAllChannelTweet` or `UpdateRecommend`. The menu handler switches on `mCurrentShowMode` to open or close `mContextMenuTimeline`, `mContextMenuAllChannel` or the scene-search menus. All of these case labels spell the enum as `Common.AppConst.TweetShowMode`. The related window code already writes `AppConst.ErrCode`, `AppConst.SVStatus` and `AppConst.TweetShowMode.SceneSearch` with no `Common.` prefix. `CommonProc`, by contrast, is still reached as `twitterAPforSV.Common.CommonProc`. So `AppConst` probably resolves directly from the `twitterAPforSV` namespace. If so, the `Common.`-qualified labels here would fail to resolve, or at best point at a different type than the rest of the code uses.

I only drop the `Common.` qualifier on each case label: Sequential, AllChannel and Recommend in the first switch, and Sequential, AllChannel and SceneSearch in the second. I'm not adding an alias or a using directive, because plain `AppConst` is the spelling the other window code already uses. The branches themselves stay the same, and no labels are added, so any modes the switches don't list still fall through as before. I still need to search this file for any remaining `Common.AppConst` references. The real check is that the project compiles, and that each show mode still picks the same update method and context menu.